PririTix keeps the popup event sender, so its free spins start and end popups are meant to show the current and previous spin from a start game response provider. That provider is not placed in the component chain before the popups, so they probably cannot get the spin data they read. The wanted outcome is that both popups reliably get the right current and previous spin, in the existing order: start popup before the bonus starts, end popup after the start popup.

The PririTix builder removes CommonWildActivatorComponent after the base components are added. It then builds an anchored chain: RespinRecovery after FreeDoubleXp, then StartGameRequestor, Experience, FooterEventSender, PopupEventSender, FreeSpinStartPopupComponent and FreeSpinsEndPopupComponent. StartSlotPopupComponent goes before StartBonusComponent. The shared default popup listeners now hold the game state machine's Scatter and EndOfFreeSpins states and send FreeSpins.Start and FreeSpins.End themselves, which suits machines that drop the popup event sender. PririTix keeps that sender. Its popups therefore probably use the message-listener variant instead, which reacts to FreeSpins.Start and FreeSpins.End and reads Current and Previous from an IResponseProvider<SpinResponse>. Nothing in the chain supplies that provider ahead of the popups.

I want StartGameResponseProviderDecoratorComponent directly after PopupEventSenderComponent, with FreeSpinStartPopupComponent anchored on it. Every InsertAfter in this chain anchors on the one before it, so slotting the decorator in keeps the ordering explicit. The end popup still anchors on the start popup, so it lands after the provider too. I could place the decorator at the very start instead, but the provider should sit right before its readers, and this keeps the chain and its comment in step. The comment needs updating to name the new link. I also add the using for the decorators namespace.

It still needs checking whether the decorator must come after StartGameRequestor to see the start game response; here it does. A test should pin the resulting component order, with the provider before both popups. It should also check that a FreeSpins.Start or FreeSpins.End message makes the popups receive the provider's current and previous spin.